When the Wi-Fi settings ask the module for its SSID list and no list arrives within the 60-second limit, an error is logged and the request is abandoned. The background search does not stop, though: it keeps polling the module with GWIFILISTSSID every couple of seconds for as long as the control exists. This adds needless traffic on the device channel and can clash with later commands. After a timeout, the search should stop on its own.

Separately, the warning log for a failed response should not crash when the response itself is null.

After the module answers "OK" to the scan request, the code starts `FindSSID(res)` and waits on it under a 60-second cap. On timeout the caller logs `AgstWIFISettings_SendRequestAndFindSSID_Timeout` and returns. Nothing tells the search task to stop, though. `FindSSID` runs `while (true)`: a 2-second `Task.Delay`, then `agDevice.chat.ProcessCommandBlocked("GWIFILISTSSID", 10, ...)`. It only leaves that loop from inside its body, so after a timeout it keeps polling the module with nobody waiting for the result.

My plan is to give the control a `CancellationTokenSource` field, create a fresh one just before starting `FindSSID`, and call `Cancel()` in the timeout branch. `FindSSID` reads the token and loops while no cancellation is requested. It checks again right after the delay, so no new command goes out once cancellation arrives during the sleep. I am not passing the token to `Task.Delay`. That would make the abandoned task end with an exception nobody observes. A simple check keeps the exit quiet and costs at most 2 seconds. A command that is already running when the timeout hits still finishes, because `ProcessCommandBlocked` takes no token. I still need to check that the method returns something sensible when the loop ends this way. Each run replaces the field with a new source, so a later search is not affected by an earlier cancellation. The old sources are simply dropped.

In the same file, the warning log reads `response.command` directly. It should use `response?.command` so a null response cannot throw there.

A test should simulate a module that never returns a list. It should check that once the timeout fires, at most the one in-flight GWIFILISTSSID completes and no further polls are sent.